On the printed sale slip, the supplier's address line does not reliably show the office's own second address line. Customer address text can appear there instead. Each party's address line should show only that party's own address, so the receipt is accurate.

In FrmInput, the office lookup stores address part two in strTemp2, a general scratch variable. The supplier block then prints "주      소: " from strTemp1 and strTemp2. strTemp2 is probably reassigned before that print, likely while the customer's data is handled, so the supplier line ends up with someone else's text. I will give the office's second address line its own variable, strOfficeAddr2, and print from that. The other option is to reorder the code so strTemp2 is consumed first, but that stays fragile. FrmConsign has the same problem: strndsn is reused for the handler name. There I give the handler name its own variable, strUserName.

For the test, I seed distinct addresses: the office gets '부산시 해운대구' and ' 1번지', and customer C1 gets '김해시 대동면'. On PT_EXCELL the test asserts both full address lines. The consign test asserts the handler line prints 홍길동.